In the code that builds the slider widgets on the main stack layout, the local variables have cryptic names, `si` and `sum`. They hide which widget each one holds. Give them names that say what they are. This is part of a wider readability cleanup, and behaviour must not change.

When the item is a slider, the code checks `item.SliderWidget.VisibleElement` against `Convert.ToDecimal(1)`. If the value is not 1, it builds a `GenericSliderWidgetContent` into a local named `si`. Otherwise it builds a `SliderIndicatorWidgetContent` into a local named `sum`. Either way the result goes into `MainStackLayout.Children`. The name `sum` is the bad one: it reads like an arithmetic total, not a view. Neither abbreviation tells a reader which branch makes which widget.

I'll rename them to `genericSliderWidget` and `sliderIndicatorWidget` so each name matches its type. Both locals are block-scoped and used only once, on the next line, so nothing outside the block refers to them. I'll leave the condition and the constructor calls exactly as they are. Matching cleanups elsewhere fix the ZXing handler name and drop the `PR` alias in favour of `Lang`. No new test is needed, because this is a pure rename. A successful build and the existing slider rendering behaviour are enough to cover it.